When a render is started from the roam view, the task reaches the server with the right level and size, but nothing checks the camera written into its scene file. If that camera is wrong, for example with axes swapped or places left in metres, the rendered picture shows a different view from the one the user framed while roaming. The test for rendering from the roam view should also prove that the scene file's camera position and direction match the live roam camera, converted into the render's convention, so a wrong viewpoint is caught.

Today RenderFromTheRoamViewIsSentAsRoam drives the player into the 3D editor and opens the render panel. It switches the resolution toggles so that level 3 alone is on, clicks render, then confirms through the price web canvas. The assertions check the toggle dumps, that the first task from RenderPicListUrl has level "3", and that its ext carries width 2560, height 1440 and render_level 3. That shows the task was sent at the right size. It says nothing about where the camera in the uploaded scene was placed, and that camera is what the user actually sees in the result.

To compare, I need the live pose of the roam camera at render time. The player's dump command already prints objects, so I add a "dump SystemManager/m_RoamCharacter" step after the toggles and before the render click. I expect its camera line to read "RoamCamera  [Camera perspective fov … at (x, y, z) looking (x, y, z)". A regex captures the six numbers. I parse them with CultureInfo.InvariantCulture so a comma-decimal machine cannot break the parse. If the regex fails, the assertion prints the whole output, which makes the failure easy to diagnose.

For the other side, the task's "file" field points at the scene JSON. I download it with WebClient and read Scene.CameraInfo. The render uses Unity's x, z, y ordering with positions in centimetres, so CameraPos.X should be Unity x times 100, CameraPos.Y should be Unity z times 100, and CameraPos.Z should be Unity y times 100. CameraW is a direction, so it takes the same axis swap with no scaling. I could read the pose from a log line the render code writes instead. But comparing against the independently dumped camera is what catches a wrong conversion, and a log line would only repeat whatever the code computed.

Floats print with limited precision, so exact equality is too brittle. I allow 1 cm of slack on position and 0.01 on each direction component. That is tight enough to catch a missing ×100 or a swapped axis, and loose enough to survive rounding in the dump. The camera must not move between the dump and the render click. The dump sits right before the click with no frames step in between, and roaming should be idle during the test, but the parsed values depend on that holding.

The new checks need System.Globalization, System.Net and System.Text.RegularExpressions imported. The dump format for cameras and the scene writer's CameraInfo layout live elsewhere, and I still need to look at both so the regex and key names match what they really emit. I also update the test's summary to state the axis and unit convention being pinned.